The team member screen decides whether to show the team's contest only by the contest status and an empty created_at. A contest whose end_contest is empty still passes, and its date parsing then fails every frame. Such a contest should count as no contest.

In TeamMemberUI's per-frame check, a contest is treated as live when team_constant_status is not "Ended" and created_at is not empty. When that holds, the code turns on myTeamContest and myTeamContestGameObject and goes on to the date handling. The existing comment says both date strings must match yyyy-MM-dd HH:mm:ss or ParseExact throws, and that this happens every frame. Only created_at is guarded. A server reply with a created_at but a blank end_contest gets through and throws on every update.

The fix is to add an end_contest != string.Empty test to the same condition. That way an empty end date is read as "no contest" exactly like an empty created_at. I considered a TryParseExact around the parse instead, but the check that already exists is about emptiness, so extending it keeps one rule. I also update the comment to name both fields. A test should give a member a contest with an empty end_contest, then check that the contest objects stay hidden and nothing throws. The owner UI probably needs the same look.